Environment objects on a map hex come back from a saved map with a slightly different position and scale than they had in the editor. A save and reload should reproduce their exact values, so hand-tuned scenery stays as the designer placed it.

When a hexagon writes its environment children to XML, it stores localPosition and localScale by concatenating each Vector3 with an empty string. That default Vector3 string form rounds each component to a few decimals. XmlHelper.GetAttrVector3 can only parse back what was written, so an odd scale like 1.234 is lost, and nothing fails because the existing round-trip test only uses default scales. I'd rather write the vectors with Vector3.ToString("R") than add separate x/y/z attributes. That keeps the same attribute names and the same parenthesised shape, so older map files still load, though I still need to check that GetAttrVector3 parses the longer numbers. The rotation attribute is written as a plain float and I leave it alone.

For the test, I extend ASavedMapReadsBackToTheSameHexes. It sets the placed rock's localScale to (1.234, 0.875, 1.234), so EditorExample.PlaceEnvironment probably has to return the placed object. After the load and the repeated save, it asserts that the first environment child of tile (3,2) has exactly that scale.